Tween components tag every tween they create with the GameObject's name. When two objects share a name, as cloned prefabs usually do, they interfere. Enabling one object can restart or pause the other one's tweens. It can also kill them, which leaves a half-finished animation stuck on the first object. Each tween component should control only the tweens it created itself. Stage changes, replays on enable and rebuilds must leave other objects alone, even when those objects have the same name. Spawned copies of the same prefab should animate independently.

Right now TweenPlayList calls SetId(name) on every tween it starts in SetTweenStatus. Its stage timers call DOTween.Pause(name) before they apply the next stage's TweenStatus entries. TweenPlayArray's OnEnable checks DOTween.IsTweening(name) and calls Restart(name). TweenSet.SetTween restarts by name when the trigger is OnEnable. Otherwise it kills tweens under gameObject.name and rebuilds them. DOTween treats the id as a plain key. Any object with the same name therefore shares a bucket, and every pause, restart and kill reaches across objects that only happen to be named alike.

Take two clones named "clone". The first starts a move on enable. When the second is enabled, TweenSet sees tweens under "clone" and restarts them, so the first object's move jumps back to its start. With another trigger it kills them instead, and the first object freezes partway. TweenPlayList stage pauses have the same problem. One object reaching its next stage pauses the other object's current stage.

The fix is to use the component itself as the id. DOTween accepts any object as an id, and `this` is unique for each component instance. I could build a unique string from the name plus GetInstanceID. An object id is simpler, and nothing has to parse it. Another option is the GameObject as id, or SetTarget with the Kill-by-target calls. But two tween components on one object would then still collide. The component is the narrowest owner that still matches how each script restarts and kills its own tweens. Using `this` consistently keeps the lookup symmetric. Every SetId, Pause, Restart, Kill and IsTweening in these three scripts switches together. If even one stays on the name string, that path stops matching anything.

Some edge cases stay as they are. The opening half swing in the rotate paths still has no id, so pauses, restarts and kills never reach it. The comments change from "name" to "id" but keep saying so. The zero-duration snap tweens also get the new id, as before, so a Restart replays the snap and then the timed tween. TweenPlayArray derives from TweenPlayList. Its OnEnable `this` is the same instance that SetTweenStatus tags, so replays still find those tweens. Something outside these scripts may still kill or pause by the object name. That probably needs a search before I finish, since such callers would silently stop matching.

The class summary and inline comments have to stop describing the tag as the object name. The TweenSet comment about name and gameObject.name being the same string goes away, because it no longer applies. The existing test kills by go.name and expects a count of 1. It has to kill by the TweenSet component instead.

A test should pin down the independence. Create two inactive GameObjects with the same name, each with a TweenSet set to OnEnable that moves 10 units over one second with one loop and a linear ease. Enable the first and step 30 frames. Then enable the second and step 30 more. The first object should reach x = 10, showing the second enable neither restarted nor killed it. The second should sit at x = 5, halfway through its own tween. Under the old name-based id, the second enable would restart the first, and that assertion would fail.